Nothing checks that an arena match ending in a draw or a loss while the local pause holds time brings time back to normal speed, as a win does. If it doesn't, the player is stuck in a frozen scene after the result. That outcome needs to be guaranteed.

Pausing through OnPause on the arena logic of LevelArenaNetReceiver_Swift sets Time.timeScale to 0. A win restarts time when the match ends. My concern is the other two endings, OnDraw and OnLose. If either leaves the pause's timeScale of 0 in place, the result screen sits in a frozen world. I still need to read those handlers to confirm they reset timeScale the same way the win path does. If they already do, the missing piece is coverage that keeps them from drifting apart from the win path later.

The test should use the usual arena setup: Setup, LoadTables, an Entity wrapping a fresh receiver with the first client's UserId, then Use. It then runs each ending in turn. For each one it pauses, asserts Time.timeScale is 0 so the pause is known to have taken hold, calls the ending, and asserts 1. Looping over both endings on the same entity also shows that pausing again after a result still freezes time and the next result still restarts it.